When a bolt catalog control has a BoltStandard that no bolt in the catalog carries, filling the size list throws an exception. That can break the control at load time. The wanted behaviour is that such a standard is tolerated: the size list and the current Value stay as they were, with no exception.

Today the code groups StaticCatalogs.BoltItems by Standard and calls First with a predicate matching userControl.BoltStandard. First throws whenever no group matches, and the comment beside it even states that BoltStandard must name a standard present in BoltItems. So a stale or mistyped standard, or a catalog lacking that standard, crashes the fill. I want a missing standard to be a quiet no-op. Switching to FirstOrDefault and returning early when the group is null keeps the list and Value untouched. I prefer this over falling back to all bolts, because that would silently offer sizes from the wrong standard. I also prefer it over catching the exception, which would hide other faults.

One thing to check is whether returning here skips any later work in the method that should still run. Anything after the size loop will no longer run for an unknown standard. An empty or null BoltStandard still bypasses the block as before. A test should set a BoltStandard absent from the catalog and assert there is no exception and that the items and Value are unchanged. A second test should confirm that a valid standard still lists its sizes.